The shared globals use cryptic names, CY for the line of scrimmage and EM for the editing flag. Readers keep having to decode them, and comments across the field, camera, player and game screens explain them inline. The names should say what they mean. The unused resource-stream helper GST duplicates Helper.GetStream and should go.

Globals holds the root canvas RL, an Int32 CY and a bool EM. CY is the X of the line of scrimmage: the camera eases toward it, home units are clamped to a zone 400 wide behind it, and both plays are copied relative to it. EM gates dragging and clamping of home units during play setup. Every caller's comment has to restate this. I'll rename them LineOfScrimmage and EditMode rather than add wrapper properties, because aliases would leave the terse names alive. Any leftover reference then fails to compile, so every use should turn up: the camera, the clamping in R, the mouse-down handler, the game and menu setup, the yard calculation and the tests. I'll also rewrite the comments that spell out "CY" and "EM".

GST wraps Application.GetResourceStream. Probably its only caller is the test that compares it against Helper.GetStream, so I'll delete it and that assertion. RL and GetRoot keep their names and behaviour. The existing tests should pass unchanged apart from the new names and the removed GST assertion. That includes a touchdown leaving the line at 800 and the back button resetting it to 900.